Score submissions built by the web service helper reach the server garbled. A nickname containing characters like "&", "=" or "+" gets split or altered in the query string. On machines using a comma decimal separator (for example German), float parameters such as speed arrive as "2,5" instead of "2.5". Values should reach the server exactly as given, whatever the user's locale.

AddParam currently passes each value through Uri.EscapeUriString. That function leaves reserved characters like "&", "=" and "+" untouched because it assumes it is escaping a whole URI, not one component. A value like "Jo & Co = 1+1" therefore breaks the query into extra pairs, and the "+" decodes as a space. Uri.EscapeDataString escapes all of those, which suits a single parameter value. Separately, the float overloads of AddParam and AddSecret call ToString() with no culture, so they follow the current culture. I'll pass CultureInfo.InvariantCulture there, which means adding the System.Globalization using. The int and bool overloads probably don't need it for these values, so I'll leave them alone.

A test should set CurrentCulture to de-DE, add a nickname with reserved characters and a float of 2.5, then parse the query of the resulting request. It should check that the nickname comes back intact and the speed is "2.5", restoring the culture afterwards.